In the test helpers, ColourOn and RowColour each pick the most frequent colour from a set of sampled pixels, and each carries its own copy of the same group-and-count code. I want that majority-vote logic to live in one place so both helpers behave the same, and a later fix or change to how the dominant colour is chosen only has to be made once.

At present ColourOn samples a 9×9 grid of points inside the rectangle, at tenths of its width and height. RowColour samples 19 points along one row, at twentieths of the width. Each converts the pixels to ARGB integers, groups them, orders the groups by count descending, and turns the first key back into a Color with Color.FromArgb. The two copies of this tail are identical. I want to pull it into a private static helper that takes an IEnumerable<Color>, so the callers just hand over the raw GetPixel results.

Inside the helper I still group on c.ToArgb() and not on the Color itself. Color equality in System.Drawing also compares name and known-colour state, so grouping on the value would be riskier. GetPixel probably returns unnamed colours anyway, but keying on the ARGB integer keeps today's grouping exactly. Ties still go to whichever group comes first, because OrderByDescending is stable, so that behaviour stays as it is. The sample positions do not change. The existing colour-assertion tests should keep passing unchanged, and that is what confirms both helpers still return the same dominant colour. The helper needs IEnumerable<T>, so I should check that System.Collections.Generic is imported in this file.